The service method that reads quantities by area (区体別), by part (部位別) and by type (系別) can report success when one of its reads has failed. Each of the three stored-procedure reads sets the status in turn, and the last one to finish decides what the caller receives. If the first or second read fails and a later one succeeds, the client is told everything worked, even though one list is missing or incomplete. The result should be a failure whenever any of the three reads fails, and success only when all of them succeed. The companion method for finishing and fittings quantities has the same fault and needs the same fix.

Right now the method runs three reads one after another, each on its own connection. They fill KaiBetsuSuryo, BuiBetsuSuryo and KeiBetsuSuryo, and after each ExecProcedure the code calls setStatus with SUCCESS or SYORI_SIPPAI based only on that read's dba.ReturnValue. Because returnResponse sends whatever status was set last, a failed KaiBetsuSuryo read followed by two successful reads goes back to the caller as SUCCESS. The existing comments already describe this overwrite as how the method behaves. That is the bug: every block judges itself alone and forgets what the blocks before it found.

The simplest repair is a local flag that starts true and is cleared in the else branches of the first two blocks. The second and third blocks then report SUCCESS only when their own return value is SUCCESS and the flag is still true. I could collect the return values and set the status once at the end. But each block already sets the status, the catch path sets SYORI_SIPPAI separately, and a single flag keeps every block's shape and the per-block setStatus calls unchanged. The first block needs no extra condition because nothing runs before it. The third block does not need to clear the flag, since nothing reads it afterwards. I will still keep the pattern easy to follow, and I will rewrite the comments that describe the old last-write-wins behaviour so they describe the new rule.

Edge cases: a later read still runs after an earlier one fails, and its list is still filled in the output, so the client may get partial data along with SYORI_SIPPAI. That matches what happens today apart from the status. If a read throws, the later reads are skipped and the exception path sets SYORI_SIPPAI, and the flag does not change that. The other method, which reads ShiageSuryo and then TateguSuryo, has the same overwrite and gets the same flag. Its closing comment about "the last completed read" also needs updating. Other methods that chain several reads probably deserve a look for the same pattern.

Tests should pin down every combination of outcomes. All three reads succeed → SUCCESS. Only the first fails, only the second fails, or only the third fails → SYORI_SIPPAI in each case. The two-read method needs the same cases, in particular a failed ShiageSuryo read followed by a successful TateguSuryo read.